On the California Form 3514 classes for every tax year from 2015 through 2023, line 10 treats child 1 differently from children 2 and 3. Child 1's slot is a true/false value, while the other two hold text. Line 10 records each child's relationship, so child 1 should take text like the others. Callers then read and write line 10 the same way for every child, and the comments that describe the type split should say this too.

Right now the form line list seeds "10_1" with false and the line10_1 property casts the slot to bool. Meanwhile "10_2" and "10_3" default to "" and are exposed as strings. The class comment folds line 10 into the same bool-then-strings pattern as 9a and 9b. A relationship is text, so a bool slot for child 1 cannot hold it. Writing a string through the property is also a type error, and a bool default would break any string cast. I'm fixing this at the source. I'll change the default to "" and make line10_1 a string property with a string cast. That is better than converting at the call site. The default and the cast must change together, or reading an untouched form throws an invalid cast.

The same edit goes into every year's class (2015 through 2023), since each carries the same line list and property. The summary comments that group line 10 with 9a and 9b also need fixing, and lines 9a and 9b stay bool for child 1. Callers that set or read line10_1 as a bool probably exist and still need a look. A test should check that a new form returns "" from line10_1 and round-trips a relationship string.